The geometry and image-source types have been renamed to readable names (Size2D, Rect, Vector2D, CacheableImageSource), and this frame host still refers to the old names. It needs to build against the renamed types with click behaviour and repainting unchanged.

Today the file imports the namespaces lMNp, QA5e and xAPw and uses their short names. XMN2 is the size type, pA5n the rectangle and dAPE the vector, while FOWa is the value type returned by FramePanel.jUks(). Those types now live under global::Geometry and global::Quaratia.Geometry with readable names, so the old usings no longer resolve. The fix is to update this file's references. I could rewrite every use site to the full names, as two of the other files do inline. Here I would rather replace each namespace using with a single-type alias. Size2D gets its own name. pA5n and dAPE stay as aliases for Rect and Vector2D, so the rest of the file keeps compiling without edits elsewhere.

In OnFrameClicked, the local that holds jUks()'s result becomes CacheableImageSource. In the repaint expression, XMN2 becomes Size2D. The geometry in uOFP must not change: the origin moves by (-1,-1) and the size grows by 2, so the outline edges stay included. The - and + operators between the rectangle, vector and size probably still resolve the same way on the renamed types, but that needs a look. A test should click a frame and check that the solid or other dash style toggles as before. It should also check that the invalidated rectangle is the panel bounds grown by one unit on each side.